Several tests that need a dead server each build the same "no server here" URL by hand from a loopback address and a free port. The intent is hard to read and the string is copied in many places. Each test should state plainly that every request must fail.

In MenuTests, TitleOffersRetryWhenTheServerIsDown, AFailedRankingFetchNotifiesAndTheStageCanStillBeChallenged and the connect test that expects regist.php to fail each set Scenes.url or connect.url by joining "http://127.0.0.1:", FreePort() and "/". StageTests does the same in AFailedHiScoreSendAsksAndYesSendsAgain. FreePort itself lives in the base class Play. The repeated concatenation is noise, and a copy with a slip could miss the trailing slash or use another host. I'll give Play one protected helper that returns that whole URL and states why it is used: nothing listens there, so every request fails. I'll also make FreePort private, since the tests then only need the URL.

Other tests that reach FreePort directly would stop compiling, so I need to check for them and move them to the new helper. While I'm in Play, Obj carries its own recursive PathOf that duplicates the parent walk in Runner. Pulling that walk out of Runner into a public static Runner.PathOf removes that copy. No new test is needed. The existing failure tests should still pass unchanged, which shows the helper yields an address with nothing listening.